The screen shake effect's shared reference count drifts out of sync. If a shake is begun again on an instance that is already shaking, the count goes up twice but comes down only once. If an instance is destroyed without going through the normal stop path, the count never comes down at all. Once the count is wrong, the camera anchor is never captured again, so later shakes snap the camera back to a stale position. The count should match the number of live, started instances.

Today `refCount` is a static shared by every `ScreenShakeEffect`. The begin method increments it on every call, and only captures `cameraAnchor` when it is 0. The stop path sets `enabled = false`, calls `Destroy(this)` and then decrements it. Two things break the balance. Calling begin twice on the same instance, for example to restart a shake, adds two while stop subtracts one. And if the component or its GameObject is destroyed some other way, such as a scene change or the object being removed mid-shake, nothing subtracts at all. Either way the count stays above 0, and every later shake reuses an old anchor.

I'll add a per-instance `counted` flag so begin only adds to the count the first time for each instance, and I'll move the decrement into `OnDestroy`, guarded by that flag. That covers both the stop path, since `Destroy(this)` leads to `OnDestroy`, and any outside destruction. I could balance things inside stop instead, but that still misses destruction that never goes through stop. The doc comment on `refCount` needs updating to match. A test should check that begin, begin again, then stop leaves the count at 0. It should also check that destroying a started instance without stop leaves it at 0, and that the next shake captures a fresh anchor.